The designer item classes now live together in one shared namespace. The canvas panel still names two of them, ShapeItem and TeachingArrowLineItem, through a partial namespace prefix, unlike TeachingShapeItem beside them. The panel should resolve all three the same way, so it builds and its drag-to-draw behaviour keeps working.

While an item is being drawn, the panel in BribeRex.Controls.Panels checks its type in two places. During the drag it tests for TeachingShapeItem or ShapeItem, and snapping starts only once the item is wider and taller than 20. On release it tests for TeachingShapeItem or TeachingArrowLineItem, and a press that moved less than 10 in both directions gets the default size. TeachingShapeItem is already named bare, so the namespace that holds the items is probably imported already. ShapeItem and TeachingArrowLineItem are still qualified as DesignerItems.X. That relative prefix depends on how the compiler resolves DesignerItems from inside this namespace, and after the move it probably no longer points where it should.

The simplest fix is to drop the prefix and rely on the existing import. I prefer that to spelling out the full namespace, since it matches the name beside them in the same condition. I still need to check that no other imported namespace also defines a ShapeItem or TeachingArrowLineItem, because that would make the bare names ambiguous. A test should draw a ShapeItem and confirm snapping still waits for the 20 threshold. It should also click with a TeachingArrowLineItem and confirm the item gets its default size.